The start's headless online run can queue for 1v1 and Ranked, but not for 2v2 (TwoHG). Its shaped 2v2 panel has no player slots in its four slot containers, so the panel cannot show its players. Queueing for 2v2 and playing it to the end screen should work like the other match types.

This file gives the online play panels the children and components that their saved scenes and prefabs would give. Right now it shapes the ranked and match-queue panels, for example by adding a Label with a TextMeshProUGUI to tabs that lack one. It does nothing for Casual2v2Panel. The new queue path maps TwoHG to the Casual2v2 tile, so that panel opens and updates its player slots as the match fills, and probably fails while it has none. I'll add a SceneKit.Shape for Casual2v2Panel. It goes through PlayerSlotContainer0 to PlayerSlotContainer3 and adds a "PlayerSlot" child holding a MatchPlayerSlot wherever one is missing. This follows the existing pattern instead of building a prefab.

Some containers may be unassigned, so the loop skips nulls. It also checks GetComponentInChildren with inactive children included, so a slot that already exists is not added a second time. The header comment has to mention 2v2. Elsewhere, OnUpdateRanking needs a guard for when there is no ClientController. A test should show that each container ends up with exactly one MatchPlayerSlot, and that --queue TwoHG reaches the end screen.